When the invoice screen opens for the first time, it tries to resend unregistered invoices. If that resend fails, the error is silently discarded. The view model is still marked as initialized, so the resend is never tried again on a later opening. Failures should be written to the application log with the exception details. A failed resend should leave the screen uninitialized so the next opening retries it. Opening the screen and the background refresh must still never be blocked by this failure.

Right now `RunRefiskalization` wraps everything in a bare `catch { }`. The opening code awaits it and then unconditionally sets `ViewModel.IsInitialized = true`. The existing comment claims the flag is set only when the resend returns and that a throw leads to a retry. But the method never lets an exception escape. A failure in `GetUnfiscalizedInvoiceCount` or the resend therefore counts as success, and the retry on the next opening never happens. The error also leaves no trace.

I want to keep the method's contract of swallowing everything, because the opening flow and `refreshUnsyncTask` depend on it not throwing. So I won't rethrow. Having the method return a bool would also work, but `RunRefiskalization` is public and may have other callers. A private field on the component, reset at the start of each run and set in the catch, keeps its signature intact. The opening code then only sets `IsInitialized` when that field is still false. In the catch I log through the injected `Logger.AddToLog` with `LogType.Error` and `ex.ToString()`, so the stack trace is kept. The comment and the summary need rewording to match: the flag is set on success, and exceptions are logged as well as swallowed.

Resetting the field at the top matters, because the component instance may run the method more than once. A test should make the unfiscalized-count call throw and check three things: `IsInitialized` stays false, an error log entry is written, and a following successful run sets the flag.